In the sector pan selection popup, every rebuild of the list of pan entries leaves the replaced entries still subscribed to the pan parameter. Discarded entries keep reacting to later parameter changes and accumulate over time. Only the current entries should respond to parameter changes after a rebuild.

UpdateListValues clears ListValues and creates one entry per index from -PanMaxSteps to +PanMaxSteps. Each entry subscribes to the parameter's ParameterChangedEvent. Parameter_ParameterChangedEvent rebuilds the list, and selecting an entry changes the parameter, so every selection creates a fresh set of entries. The cleared ones are never unsubscribed. The existing doc comment even says the old entries stay subscribed. Stale entries keep raising PropertyChanged, and the subscriber list keeps growing.

The entry type needs a Dispose override that detaches its handler from _parameter.ParameterChangedEvent. The base type probably already declares a virtual Dispose, but that is worth checking. In UpdateListValues I dispose each current item before calling Clear, so the old entries let go before they are dropped. Detaching at this point is simpler than tracking subscriptions in the view model. I also update the comment on Parameter_ParameterChangedEvent to match. For the test, I hold an early entry and count its PropertyChanged events. After one selection triggers a rebuild, a second selection should leave the count unchanged, and PanIndex should end up at the selected value.